The forms in MainGUI no longer line up with the network module's enumerations. The names they use for device types, view types, event types and IO gate types do not match what the module now defines. As a result the IO monitor and the other forms cannot refer to those values. Each form should name the module's values again, keep the same behaviour for its own view and device filtering, and still react to the same events.

The IO monitor does three things. It counts logic pins only for devices whose DeviceType equals the motion device type. It configures controlTarget with a selection-style view type and the motion device type, so the selector offers only motion devices, which ChangeTargetDevice requires. It handles IO-assign-map events for the current target, where the handler casts the event straight to IOAssignMapEventArgs. Probably the enum members have been renamed in the network module: device types now take a DEVTYPE_ prefix, view types a VIEW_ prefix named per form, and event types a TYPE_ prefix. The old names are gone.

I map each use onto the new member rather than adding aliases, because the other forms move the same way. The setting forms, the position table, motion test, speed, IO gate and alarm log forms all switch to these prefixes, and each gets its own VIEW_ entry. The IO monitor therefore gets VIEW_IOMONITOR instead of a generic selection value. The device filter stays DEVTYPE_MOTION. The event check becomes TYPE_IOASSIGNMAP, which the IO setting form also uses, so the cast assumption is unchanged. The forms must build against the new enums. A test should check that only motion devices are selectable and that assign-map events for other targets are ignored.